When the report is rendered without the code column, the table still reserves an 80-point code column and defines eight columns for seven cells. The rows come out misaligned and the description column is too narrow. The layout should drop that column and let the description take the freed width.

Right now the table is always built with eight widths: 80 for the code, then width minus 340 for the description, then the fixed 30, 50, 62, 28, 28 and 62. `displayCodice` is probably already read elsewhere to decide whether the code cell is written. If so, turning it off leaves an empty leading column, or shifts every cell one slot to the left. The simple fix is to choose the width array from the same flag. Without the code column the fixed widths add up to 260 (30 + 50 + 62 + 28 + 28 + 62), so the description gets width minus 260 and the columns still sum to exactly `width`. I prefer this to keeping eight columns with a zero-width code column, which would still need an empty cell in every row.

I'll extend the comment to give the 260 figure. With the flag off, a width below 260 now makes the description negative, just as a width below 340 does with it on. I still need to check that every place adding header and data cells skips the code cell under the same `displayCodice` condition, so the cell count matches the column count. A test should render with the flag off at width 540 and assert seven columns, with a description width of 280.